The transaction history panel in the main menu scene is a direct child of the canvas, not of the main menu panel. Its close button, which deactivates all panels, therefore leaves it open. The history panel should close properly and sit over the main menu like the other menu panels.

The scene builder makes transictionHistoryPanel with Panel("transictionHistoryPanel", canvas), so it lives outside MainMenuPannal. CloseButtonInHistory is wired to DetactiveAllPannal, which probably acts through the main menu panel. Because the history panel is outside that tree, it is left active after a close. I could add a special case to that handler, but reparenting the panel under the menu is simpler. Hiding the menu then hides the history with it, and the history draws over the menu. The side effect is that anything that used to show the history on its own now depends on the menu being active. The top-up panel's Close button re-activates MainMenuPannal, so I make it also call history.SetActive(false). Otherwise a stale history panel would reappear along with the menu.

The web tests click the history buttons by path, so those paths need the Canvas/MainMenuPannal/ prefix. The paging test should also click CloseButtonInHistory and assert that transictionHistoryPanel is no longer activeInHierarchy. That pins down the close behaviour.